Calls into the game's singletons are spelled inconsistently: some places write `MapSettings.Instance`, while most spell out the generic base, like `SingletonBehaviour<Map>.Instance` or `SingletonBehaviour<SoundManager>.Instance`. The long form clutters the box spawners, crate spawning, share reward and pick-a-box minigame code, and makes the lines hard to scan. I want every singleton reached through its own type name, with no change in behaviour. The aim is readability and one consistent style across the codebase.

This spawner reads `Instance` through the generic base every time. It does so in Update to ask `Map` whether a free cell is available. In Spawn it checks `RateMe` for a prior rating, takes a random free cell from `Map`, plays the drop sound through `SoundManager`, and sends `Drop_Box` through `AnalyticsManager`. `CratesManager` is declared as `SingletonBehaviour<CratesManager>`, and the other managers probably follow the same pattern. If so, `Instance` is a static member inherited from the base, and C# lets it be reached as `Map.Instance`. That resolves to exactly the same static field as `SingletonBehaviour<Map>.Instance`. `MapSettings.Instance` is already written this way, so the short form matches existing style. It also needs no helper accessors or cached locals, which would add state for no gain.

I'll rewrite each access to use the type name and touch nothing else. The conditions, the cell marking, the listener wiring and the tweens stay as they are. The same rewrite has to reach the other box spawners, `CratesManager`, `ShareReward`, the pick-a-box minigame, and any remaining files. For `Upgrades.UpgradesManager`, the namespace qualifier stays. One thing still needs a look: whether any of these types declares its own static `Instance`. If one does, the short form would bind to that member and not the base one. I should also check whether `Map` or `RateMe` derive through some intermediate class. There is no new behaviour to test. The project should compile cleanly, and a play session should still drop boxes and crates, play the sounds and send the analytics events as before.